When the hazard maps window shows an intensity map and the plotted value is the same at every site, the map does not come out as a flat field of one colour. This happens, for example, on a model where every site is reached by both sources at the lowest intensity, so the probability is the same everywhere. A uniform field should look uniform. A uniform field should look uniform, so that users are not led to read structure into the map that is not there. I also want an automated test that keeps this from breaking again.

In the colour scale, `ColorStructure.GetColor` turns a value into a colour by normalising it as (valor − minimo) / (maximo − minimo) and comparing the result against `Niveles`. When every grid value is the same, the map's maximum equals its minimum, so this is 0/0. With Double arithmetic that gives NaN rather than an exception. NaN fails every `<=` comparison, so neither the first check nor any step of the loop returns a colour. Whatever the function does after the loop then decides the colour, and I still need to check what that is. Either way, the colour does not come from the scale in any meaningful sense.

I'll put the guard inside `GetColor` and not in the hazard form's drawing code. Widening the range at the caller, for example by nudging the maximum, would fix only this one form. It would also misstate the scale the legend shows. When maximo <= minimo, I'll set the normalised value to 1, so every value takes the top colour. Using `<=` rather than `=` also covers an inverted or degenerate range that a caller might pass. Choosing the top colour is a convention: the single value present is also the maximum. I'll update the summary so it states this behaviour.

For the test, I want a model whose intensity map at its default intensity has one probability everywhere. Per its comment, the new "llano" model gives every site the probability of both sources' rate at the lowest intensity. The test writer `Escribe` has to be able to produce that model under that name, and I still need to check it. The test opens the hazard form, switches `optIntensity` on, and samples the bitmap over the north-west quarter of the grid, from (−100.95, 17.95) to (−100.55, 17.55). That area lies between nodes and clear of the fault, so neither interpolation near the fault nor node markers can legitimately add colours. It then asserts that the distinct ARGB values come down to a single one. I'll close the form before the assertion, so a failure doesn't leave the window open.

The test needs to convert map coordinates to pixels. `Clic` already does this by pulling the private `G_PicMap` field out by reflection. I'll move that lookup into a small shared helper and have `Clic` use it.

Computing hazard on a model, showing `frmPeligro` and returning it is also repeated. `HazardMapsDrawAndSaveForTheChosenOrdinateAndTimeFrame` does exactly that, so I'll move it into a helper too, and both tests will share the setup. The existing test's assertions stay as they are.